The image save dialog has three flaws. If the chosen file name has an extension with no encoder, saving throws, and by then the target file has already been created empty, or an existing file has been wiped. The BMP branch checks for "dif" when the real bitmap extension is "dib". The WMP format is never offered in the filter list, even though it can be encoded. Saving should fail cleanly without touching the file, and every supported format should be offered.

Once the dialog returns true, the save path calls GetEncoder, opens a FileStream with FileMode.Create and calls encoder.Save. For an unknown extension GetEncoder returns null. The stream is already open by then, so the file is truncated or created empty before the null dereference throws. The fix is to check for null right after GetEncoder and return false before any stream is opened. I could instead wrap the save in a try/catch and delete the file afterwards. That would still destroy an existing file, so checking first is the only approach that leaves the disk unchanged. The old comment describing the crash goes away. Callers probably already handle a false return, since it is the method's failure result, but I'll confirm they don't treat false as "user cancelled" in a way that hides the problem.

In GetEncoder, the "dif" label is a typo for "dib", the device-independent bitmap extension. I'll switch it to "dib" and fix the comment to match. The filter builder writes its entries in a fixed order and never included WMP. I'll add WMP after GIF and before All, using the same allowedExtensions guard as the others, and drop the comment that said WMP is excluded. I still need to check that the "All" filter, which is built elsewhere, also lists the WMP and dib patterns. Tests should cover four things: saving to an unknown extension returns false and leaves an existing file untouched, "dib" produces a BMP encoder, the null filter list includes WMP, and WMP is left out when it isn't in the allowed list.